In the stock I/O totals calculation, the local accumulator for the tag-price total is misspelled "taqamt_sum". Rename it so it reads as the tag amount it feeds into StoIo.TagAmt. Readers then won't trip over it, and search for "tagamt" finds it. Behaviour must not change.

The method loops over vo.DetailList and sums three things: Qty, Amount, and TagPrice times Qty. It writes them into StoIo.Qty, StoIo.Amount and StoIo.TagAmt. CostAmt is set to the amount total, and then ResetCurrentItem is called on MasterSource. The third accumulator is spelled "taqamt_sum", a q where a g belongs. It sits right beside qty_sum and amt_sum and ends up in TagAmt, so the typo obscures what it holds. The fix is a plain rename to tagamt_sum in all three places: the declaration, the accumulation inside the loop, and the assignment to TagAmt.

The variable is local, so nothing outside the method can refer to it, and no other code needs to change. The arithmetic stays identical. Related UI files get the same kind of cleanup for unqueViews, tocusedColumn and defailVO. A test only needs to confirm that the totals (Qty, Amount, CostAmt, TagAmt) come out the same as before for a sample detail list.